The chaos forest mode (ExtraGameMode 7) has no test coverage, so a broken flow could go unnoticed. Opening it should request the player's progress and show the next stage's free buff count (for example "2/5"). Buying a paid buff should send the stage id to the server and then disable the paid-buff button. Confirming a reset should send a reset and clear the play count. Entering should start the stage with the team's slots and load the chaos forest scene. The test session helper also needs a way to let a single test supply extra server replies for its mode.

The Mode helper builds a Session whose reply table is filled with the Team helper's defaults plus a fixed GetNewcntInfo tutorial flag. It then clicks through the lobby's PvP button and the game mode list to open the mode with the given id. Each existing mode test works with those defaults. The chaos forest needs its own replies: GetChaosForestInfo, GetStageRankingInfo, BuyChaosForestBuff, ResetChaosForest and StartChaosForest. Without them the scene has nothing to show and nothing to answer its requests.

I plan to add an optional System.Action<JObject> parameter, defaulting to null, and invoke it inside the reply setup right after Team. Existing callers stay unchanged, and a test can add or override entries before the clicks run. I keep GetNewcntInfo after the callback so the tutorial flags still open every mode. The alternative is a separate helper just for the chaos forest, but that would duplicate the navigation commands, and the callback is the smaller change. One side effect is that a test could set GetNewcntInfo itself and see it overwritten. No test does that today.

The test opens mode 7 with an info reply that has play_cnt 1, free_buff {'5001':2} and an empty pay_buff. It checks that the FreeBuff label reads "2/5". It then clicks OnPayBuffClick and confirms the popup's yes. BuyChaosForestBuff should carry exactly [5001], and because the reply now holds a pay buff, the PayBuff UIButton should be disabled. Next it clicks OnRefreshClick and answers yes in the cloned MessageBox. Exactly one ResetChaosForest request should go out, and because the reset reply has no play_cnt, DataManager.Instance.chaosForest.play_cnt should end up 0. Last, OnEnterClick should send StartChaosForest with [5001, 1001, 0, 0], matching the raid test's slot layout, and set SceneBase.nextScene to "ChaosForest_01".

Other project files probably change as well: the chaos forest scene's handlers, the DataManager field, or the request wiring may need work before these paths pass. I still need to check that each object path the test clicks exists under those names, that the buy popup is named buyBuffPopup, and that the reset confirmation is the generic MessageBox clone. The test should pin down the request arguments, the single reset request, the reset count, the button state and the next scene. Exact visuals are less important.